Post-processed track points for tracks kept in the old storage cannot be read today. The post processor writes its corrected points to track_data_mod, but nothing returns them, so callers working with those tracks get no post-processed data. I need a way to read those points for a set of track info IDs and one post processor. Deleted rows must be left out, and the points must come back in time order. The read should support the same optional time window, valid-only filter and start/stop row range that the v5 and v6 readers already offer.

This DAO has nothing that reads track_data_mod for old-storage tracks. The data is there, keyed by track_info_id and post_processor_id, with a deleted flag, a valid flag and a timestamp split into time_stamp and milliseconds. I plan a lazily yielded reader over TrackPoint. A null or empty ID array yields nothing. The filters are: deleted != 1, the given post processor, and the IDs in an IN list. The valid = 1 condition applies only when bValid is set. The lower time bound is added only when dtFrom is not DateTime.MinValue, and the upper bound only when dtTo is not DateTime.MaxValue. Both bounds are inclusive. Rows are ordered by time_stamp and then milliseconds, so points within the same second keep their order.

For the values I use "?" placeholders passed to Execute, not the string concatenation some other DAOs use, because the ID list can be arbitrarily long. I apply the row range in the loop rather than in SQL. Rows before lStartIndex are skipped, and the loop breaks once the index reaches lStopIndex, so the stop index is exclusive. This matches what the v5 and v6 readers promise, and it avoids database-specific paging syntax. The cost is that skipped rows still get read. The method is virtual so that storage-specific subclasses can replace it. Whatever picks a reader by storage version probably needs to send old-storage tracks here, and I still need to check that.

Edge cases: because this is an iterator, the empty-array check runs only when the result is enumerated. Rows whose deleted column is NULL are excluded by "!=", which I should confirm is intended. Tests should cover exclusion of deleted rows, filtering by post processor, the valid flag, inclusive bounds, ordering by milliseconds within the same second, a start/stop window with an exclusive stop, and an empty ID array.